When sound is turned off, that choice does not persist: after the menu or the game is reloaded, sound comes back on. The selected board setting should also be saved by the menu. The ad rotation timer should advance at a steady real-time rate, not faster on frames that handle many GUI events.

In Menu's startup code, Num_sound is read from PlayerPrefs only when the stored value is nonzero. A stored 0, meaning "sound off", is therefore treated the same as a missing key, and the default is kept. The check should be on whether the key exists, using PlayerPrefs.HasKey, so that an explicit 0 is honoured. Option_game has the same guard and needs the same fix. The same startup code writes Num_skyn back to PlayerPrefs but not Num_bk, so I'll save Num_bk next to it.

OnGUI can run several times per frame, once for each event type. Adding Time.deltaTime on every call makes adv_time grow faster than real time. Counting time only on the Repaint event keeps the 20-second ad switch honest. Option_game's viezd slide animation has the same problem and gets the same guard.

Tests should pin down that a stored Num_sound of 0 gives Global.sound 0 after loading, including after the game is reloaded.